In the structure helpers, some variable names say something other than what the variables hold. A loop over connection ids names its variable memberId and needs a comment to explain that. The set that records member ids already taken by an assembly is called unusedMembers, which is the opposite of its meaning. Please rename these so the code reads correctly. Behaviour must not change.

The extract routine loops over connectionIds, but its loop variable is named memberId and is used to index structure.Connections. A comment has to warn the reader about this. In the same method there is a real member-id loop over connection.MemberIds, so the bad name invites confusion. In the assembly-adding code, unusedMembers collects every member id an assembly claims. It is used to throw when a second assembly references the same member, so the name points the reader the wrong way. I'll rename the loop variable to connectionId and drop the comment that only existed to excuse the old name. I'll rename the set to claimedMemberIds, which matches the comment just above it. Keeping the comment or adding more comments would only paper over names that are still misleading.

In the structure class, AddAssemblies iterates with a generic item; naming it assembly reads better alongside these renames. Both sets of renames are local and change no logic: the same lookups, checks and exception messages remain. Existing tests on rejecting duplicate assemblies, unknown member ids and splitting connections should keep passing unchanged.